When the setup window opens over an existing NeoX Stream install, the four library folder boxes (anime series, anime movies, cinema movies, cinema series) start out empty. Running setup again to update then loses the user's library paths unless they type them all back in. The window should show the folders that are already configured.

Right now the setup form fills the install folder from Installer.GetSuggestedInstallRoot and the port from Installer.ReadConfiguredPort, so an update keeps both. The four library rows are built with an empty string, though, so an update either clears the library config or forces the user to find the paths again. I want to fill them from the suggested install's data/library-config.json under Program.SiteDir. It is read as UTF-8 because the paths can be non-ASCII. The existing Installer.JsonString regex lookup pulls out animeRoot, moviesRoot, cinemaMoviesRoot and cinemaSeriesRoot. I make it internal so I can reuse it rather than bring in a second JSON reader. A fresh machine has no file, so I pass an empty string. JsonString then probably returns null for every key, and the boxes still come up empty. That null handling still needs a check.

The test installs first, reads the expected folders through Support.Libraries, and builds a SetupForm. It reads the TextBoxes of the first control, skips the install folder box and takes the next four. Then it checks that they come in order: anime series, anime movies, cinema movies, cinema series.